The symbol properties dialog page still returns the old UpdateDialogDataResult names, while the sibling Graphics2D pages now use the newer names. Plug-in pages should read the same way. The host must see exactly the same result values as before.

The symbol page's UpdateDialogData has three exits. It returns DataTypeInvalid when Data is not a SymbolProperties. It returns DialogUpdated after filling chkKeepAspectRatio and the width/height options from props. It returns DataValidated after writing those controls back into props. The Point2D and Line2D pages now return NoProperty, Updated and Transferred instead. The enum declares NoProperty = DataTypeInvalid and Transferred = DataValidated, and Updated probably resolves to DialogUpdated, which I still need to confirm. So I only swap the names. The numeric results, the updatingDialogData flag and the dependent-dimension code that runs after either branch all stay as they are.

I keep the old members rather than removing them, because other callers probably still use them. Aliases give equal values, so any host comparison keeps working. One catch is that a switch cannot list both an alias and its original as separate case labels. A test should check that each path returns the same underlying value as before, and that non-symbol Data returns NoProperty with the controls left untouched.